Error logging breaks when the configured error log location is a folder, not a full file path: the log cannot be opened, so messages are lost. Messages should go to the configured file name inside that folder, with the folder created when missing.

Right now, when ErrorLogPath is non-empty, the code treats it as the full log file path. It splits it on backslashes, creates every segment but the last as a directory if needed, and opens a StreamWriter on ErrorLogPath itself in append mode. If ErrorLogPath is set to a folder, the last segment is never created as a directory, and opening a StreamWriter on an existing folder throws. Either way, the file name setting, ErrorLogFileName, plays no part in where the line goes.

I want to treat ErrorLogPath as the folder and build the full path as ErrorLogPath, a backslash, and the trimmed ErrorLogFileName. I can feed that combined string into the same split-and-create step, so the folder itself is created, and use the same string for the StreamWriter. Reusing the existing split logic keeps the change small, though Path.Combine would be tidier.

There are edge cases to check. A trailing backslash on ErrorLogPath gives a doubled separator, which Windows probably tolerates. A null ErrorLogFileName would throw on Trim, so how it is loaded still needs a look. A test should point ErrorLogPath at a folder that does not exist yet, give a padded file name, and confirm the folder gets created and the timestamped line is appended to the trimmed file name.